The gray and CMYK page transforms damage images whose samples are not 8 bits per component. Such an image, for example a 4-bit RGB image, is decoded and rebuilt, but only 8-bit samples are actually converted, so the result no longer shows the original picture. These images should come through either transform still looking as they did. Separately, saving a 1-bit gray image to TIFF with zip compression gives a file that image tools cannot read correctly. It should decode to the same black-and-white picture. Both problems quietly corrupt output that users rely on.

Today the gray transform sends every non-indexed image through PdfImageDecoder.BatchBuildGroup and then CreateGrayImageStream, whose own notes say only 8 bits per component is converted. The CMYK transform does the same through CreateCmykImage, and its comment admits that at any other depth the stream stays empty while the dictionary still describes the full size. So a 4-bit image is swapped for a new stream whose dictionary claims a full image but whose data is missing or wrong. In the TIFF writer, a bilevel gray image is tagged with compression 4, which means CCITT data, but the bytes are still run through whichever compressionType the caller picked. A reader that trusts the tag then misreads zip-compressed bytes as CCITT.

I could teach both converters to unpack 1, 2, 4 and 16-bit samples. That is more work and more risk, though. The smaller fix is to convert only when BitsPerComponent is 8 and otherwise hand back the original stream. Where an image is not 8 bits, that means it keeps its old colour space. That is better than a blank or garbled image. Indexed images in the gray path already keep their data and only get a new color table, so that branch needs no change. In the CMYK path the early return has to come before the soft mask is set again, because the original stream still has its own entries. I will update the doc comments on ConvertImageStreamToGray, CreateGrayImageStream and the CMYK sample loop so they describe the new behavior. For TIFF, the tag already says CCITT, so when bitsPerComponent is 1 I will reset compressionType so the data is written as it is. The name of the value I assign, EditorDesigner.currentUrl, is unclear, so I should confirm that it really means no further compression.

The test needs to shell out to a tool on a file path other than a saved PDF, so I will split the process launch in SaveAndRun into a separate Run helper. SaveAndRun keeps saving the PDF, running the tool and deleting the file.

The test will draw a 2 by 1, 4-bit RGB image with a red pixel and a blue pixel. It runs each transform and checks through Colours that the two sampled points are still 255,0,0 and 0,0,255. Then it draws an 8 by 8, 1-bit checkerboard, extracts it, saves it with TiffZipCompressed, and asks convert for the mean. The expected answer is 0.5, which shows the file decodes to an even split of black and white.